Two template-list bugs need fixing. Deleting a group should move every one of its items back to the Default group, but some are skipped. Renaming a scheme should keep it in its current group, but it drops to Default and leaves a stale relation under the old name.

When a group is removed, the loop walks group.Items forward from 0 to count and sets each item's Group to defaultGroup. Reassigning Group probably takes the item out of group.Items right away, so the list shrinks and shifts under the forward index. Items get skipped, or the index runs past the end. Walking backward from count - 1 down to 0 avoids this, because each removal only affects positions already visited. I prefer that to snapshotting the list first, since it is the smallest change. A test should delete a group holding several items and check that all of them end up in Default.

On save, the group is looked up with txtSymbol.Text, which is already the new name after a rename. The lookup misses and falls back to "Default", and Delete targets a relation that does not exist. I use lastName ?? txtSymbol.Text for both calls, which matches how basketItem is already found. When nothing is renamed, lastName is null and the current behaviour stays the same. A test should rename a scheme that belongs to a non-default group and check that it stays there and no relation remains under the old name.